When a set command fails on the LANVAREX data I/O handler, the client still gets a success result byte of 0. An extra-time call with a bad argument and an open of a missing file both report success. The client cannot tell that the operation failed. A failed set should return a non-zero result. Successful calls should still return 0.

Right now `onSetEvent` catches any exception from its command switch and prints it through `SystemOut.printException`. Nothing else happens after that. `getErrorCode` always returns `AbstractObjectEventHandler.SUCCESS`, so the host sends 0 back even after an "Error Sending Scan Time" or "Error Opening File". The fix is to keep the outcome in a private `_errorCode` field. It gets reset to SUCCESS at the start of `onSetEvent`, `onGetEvent` and `onMulitpleGetEvent`. The catch block sets it to a new failure constant of 1. `getErrorCode` then returns the field. Resetting at the start of every entry point matters. Without it, one failure would stay in the field and make later calls report failure too. I keep the catch-all handling instead of adding a separate code for each exception, because the client only needs to know that the set failed.

The test should expect 1 for command 103 with "1.0" and for command 101 with "missing.txt". The error-stream messages should still show up. After those failures, a close request with command 102 should return 0. That checks both that the reset works and that the normal success path still reports 0.